The RLC resonant circuit demo misbehaves. Its step response Vt does not start at 0 and settle at 1 over the 0..2 ms window the way a charging capacitor should. The R parameter, meant to start at 100 and be swept from 0.1 to 1000, does not reliably sit at 100 when the demo loads. Its min and max commands do not land on the ends of that range either. The demo should show the correct curve and give a sweep that behaves predictably from R = 100.

In the RLC setup in FormBodeViewer, Vt is built as A1 + B·e^(−s1·z) + D·e^(s2·z). The s2 term has the right sign but the s1 term does not. Both roots enter the partial-fraction solution the same way, so the curve should be e^(s1·z), and with the extra minus it does not start at 0 or settle at 1. For R, Paramt.Real is set to 100 before AddParameterForControl. After that, setting ScannerProperties.Range probably moves the enabled parameter to its minimum, and the control's own range is never tied to the scanner's 0.1..1000. Reset and Set to Max can then map through a different range. So I will give the control ControlerRange and Range the same 0.1..1000, so the scanner value maps one to one. I will set the scanner Value to 100 and Paramt.Real to 100 only after the range is assigned, so nothing resets it afterwards.

Reordering alone wouldn't fix the endpoints, and clamping R elsewhere would hide the mapping problem. The extended ParametricDemosRunInARow test should pin several things: the first Vt module near 0 and the last near 1, the scanner range, R equal to 100 on load, "Reset Parameter to Min Value" giving 0.1, and "Set Parameter To Max Value" giving 1000 within a small tolerance. I'll also update the test's header comment to describe this.